The UI test helpers can only send a real key press to the focused control. Tests now also need other real input, such as mouse clicks, given the way a person gives it. This makes it possible to drive and check parts of the program that plain key presses cannot reach.

Right now Pritisni focuses the given control, starts xdotool with "key " plus the key name, waits for the process to exit, and then waits another 500 ms so the form can react. That path is tied to key presses only. A test that wants a real mouse click, or any other xdotool command, would have to copy the same start, wait and delay steps. I would rather pull that sequence into a general Xdotool function that takes the whole command string. Pritisni then keeps its focusing step and calls Xdotool with "key " plus the key. Its behaviour stays the same.

The shared helper keeps the synchronous WaitForExit followed by the awaited delay, so every caller gets the same settling time. Focusing stays in Pritisni, because a click command targets the screen position and needs no focused control. I also need to widen the comment above the helpers, since it now covers clicks as well. Tests that click should make sure the command string is formed correctly. They should also confirm that the form has processed the input by the time the delay ends.